The game only registers three level scenes, Nivel1 through Nivel3. The level selection should offer nine levels, so Nivel4 through Nivel9 must also load and play. Today, picking any of them goes nowhere, because no scene exists under those names.

Right now the scene setup registers MenuPrincipal, MenuNiveles and Loading, then loops n from 1 to 3 and registers "Nivel" + n with EngineHost, each pointing to the same Level builder. Any request for Nivel4 or higher has nothing registered under that name. Every level uses the shared Level function with one fixed layout along +X (ship start, fuel can, stars, repair kit, landing pad, mine). So extending to nine only means raising the loop bound to 9, rather than writing separate builders per level. The section comment naming Nivel1..3 should become Nivel1..9.

Several things still need checking: whether MenuNiveles creates buttons for nine levels, whether anything that stores progress or unlocks levels assumes a count of three, and what the code does after the last level. A test should confirm that Nivel1 through Nivel9 are all registered and load, and that Nivel10 is not.